Right now, once the connection to the server comes up, the login controller sends nothing. The login request never goes out on a first connect, and after a dropped connection is restored nobody asks to reconnect. The controller should send the login request on a first connect and the reconnect request when a lost connection has been restored. Without this, the player is stuck at the login screen or after a disconnect.

LoginMainCtr registers its message receivers in its setup and starts a connection through ConnectManager.Singleton.connectToServer. Nothing in it reacts to the connection being established, so reqLogin is never triggered by the socket coming up. ConnectManager reports its results only as global events. Net_Connected is dispatched with a bool that says whether this was a reconnect, and the same flag drives Net_ConnectFailed. So the natural hook is to listen on GlobalED for Net_Connected, not to have ConnectManager call the controller directly. That keeps the network layer free of any login knowledge.

I'll register the handler next to the addMsgReceiver calls. In onNetConnected I'll cast evt.Data to bool, then call reqReconnect when it's true and reqLogin(ActivationCode) otherwise. The cast relies on ConnectManager always passing a bool for this event, which it does. Nothing removes the listener, so I should probably check that the controller is set up only once, or duplicate logins could go out. A test should fire Net_Connected with false and expect exactly one login request, then fire it with true and expect exactly one reconnect request.